When a network scan for the gate finds no device, FunctionScan fails because it indexes into an empty result list. The user should instead get the message "No device found!", and the gate's stored IP address should stay as it was.

Today FunctionScan takes the list from scanner.GetDevices() and reads scanResult[0] straight away. The comment there already admits that an empty result makes this indexing throw, so the caller never gets a readable answer. I'll check the count first and return "No device found!" when the list is empty. Returning a text fits how FunctionScan already reports its outcome: the existing test expects "" on success. It is better than throwing or showing a dialog, because callers already handle a returned string.

The test should cancel the ScanForm, which probably leads to an empty scan, and then assert the exact message. It should also check that intIpAddress still holds 2130706435 from the previous scan, so a failed scan cannot overwrite a good address. The related fixes to the scanner, covering closing clients on early returns and the IPA tag offsets, also need tests.